The per-field equality helpers for TableColsCutAction each store their comparison result in a temporary `_retval` local and then return it. This adds noise and makes the helpers harder to read. Clean them up so each helper returns the comparison directly, with exactly the same equality behaviour as before.

Each private static helper (eqPos, eqIxCB, eqIxCE, eqTable) reads one field from both TableColsCutAction instances, compares the two values, puts the result in a bool `_retval` and returns it. The local adds nothing. The comparison is evaluated once either way, and nothing else uses it. Returning the expression directly keeps the logic the same and reads more cleanly. The odd `_retval` name is unclear in intent. I don't keep it, because the other helpers in this file probably follow the same pattern, and the other files changing alongside likely get the same treatment.

In eqTable I keep the null-aware ternary exactly as it is. The comment says create and setTable never leave a null table, but the guard is cheap and dropping it would change behaviour, which is not the goal. The int comparisons stay plain `==`. No new tests are needed. The existing equality tests for TableColsCutAction should still pass, covering equal and differing pos, ixCB, ixCE and table, and ideally the null-table branch of eqTable.